A single mouse-wheel notch on the story view should glide the text up by one smooth step. Today the smooth scroll stalls or cancels, so wheeling through the story feels broken. Each notch should ease to about one wheel step and then stop.

In SmoothScroll, the input handler treats any InputEventPanGesture, or any InputEventMouseButton whose ButtonIndex is WheelUp or WheelDown, as the start of an inertial pan. It sets _target to -1 and defers UpdateStick. A wheel notch arrives as a pressed event followed by a release event. The pressed event starts the eased glide. The release then matches the same pattern, wipes out _target, and kills the glide partway. The fix is to add Pressed: true to that pattern, so only the press counts as wheel input. Pan gestures still cancel the glide as they do today.

The test should open the story screen with some content ("I wait", then run frames to settle at the bottom) and note ScrollVertical. It should then send a WheelUp press followed by its release and run frames again. The assert is that ScrollVertical lands between bottom minus SmoothScroll.WheelStep and a few pixels short of that, which leaves room for the easing tail. For this the test needs to reach _GuiInput and WheelStep, so WheelStep probably has to be public and readable.